The spider's recorder silently discards everything. Its methods for error and working logs are empty, so a crawl run leaves no trace of which pages were loaded or which failed. Runs should write timestamped entries to separate error and working log files, but only when recording is switched on.

Right now WriteErrorLog and WriteWorkingLog in SpiderRecorder have empty bodies. Spider.Run calls WriteWorkingLog after handing each link to a worker, and calls WriteErrorLog with the link and the exception message when loading fails, so nothing gets recorded. I'll route both through one private helper that takes a file name and the text. It returns early unless the recorder's _open flag is set. Otherwise it appends a line made of DateTime.Now, a space, the info and Environment.NewLine, to "errorLog.txt" or "workingLog.txt" in the current directory, using Encoding.Default. A single helper keeps the two logs formatted the same way.

Several threads could be logging at once, so I'll take lock(this) around File.AppendAllText to keep lines from interleaving. The paths are relative, so the working directory decides where the files end up. The test runs inside a temp directory for that reason. It should check that workingLog.txt has one line per page that loaded, that a failing URL shows up in errorLog.txt, and that no files are written when the recorder is not open.